The Android activity that shows the usage guide in a WebView no longer compiles against the shared BBTCore code. Its imports point at namespaces that no longer exist, and its banner uses an ad position name that has been renamed. It needs to build again, and the banner should keep appearing at the bottom of the usage guide screen.

The activity still imports BBT.Droid.Util and BBTDroid, aliases Settings to BBT.Droid.Util.Settings, and creates its bridge as Util.JSBridge. JSBridge and the other helpers now appear to live directly in BBT.Droid, so those imports and the alias probably resolve to nothing. I'll drop them and refer to JSBridge unqualified, since the class already sits in namespace BBT.Droid. Adding new Util namespaces back would only preserve a layout the rest of the project has left. The Uri alias to System.Uri stays. I still need to check whether anything else in the file used the Settings alias, because removing it changes what Settings resolves to.

The other compile break is the ad slot. AdParam.Position.IAppUSE no longer exists. Other screens are moving to location-style names such as knowledge_bottom and setting_bottom, so this banner becomes usageGuide_bottom. The remaining step is to confirm that this value maps to the same ad unit the old one did. A build of the Droid project is the real check. A manual check should open the guide and confirm the JSBridge interface still responds and the banner loads.